In the notice bundle loader, the coroutines that load the manifest and individual assets keep their pending asset-bundle loads in one- and two-letter variables ("re", "b"). That makes the loading code hard to read and review. Give these variables clear, descriptive names. Behaviour must stay exactly the same.

Two coroutines start an async asset load and yield on it. The manifest loader calls LoadAssetAsync on the manifest bundle for "AssetBundleManifest" and stores the result in re. Once it is done, it casts re.asset to AssetBundleManifest into _Manifest and calls the callback if one exists. The asset loader stores its request in b. When b is done, b.asset is non-null and a callback exists, it passes b.asset to the callback. The names carry no meaning, and they differ between two places that do the same thing. I'll call both of them request. Each variable is local to its own method, so reusing the name is fine and makes the pattern obvious.

This is only a rename inside each method. The LoadAssetAsync arguments, the yield, the isDone and null checks, the cast, the callback calls and the comment about Unload(false) all stay as they are. Because the variables are locals, no other code in this file can refer to them. The notice-loading changes elsewhere in the project probably still need a look of their own. No new test is needed. A quick check that the manifest and an asset still load and reach their callbacks is enough.